Gameplay tuning values and fixed strings are written as literals in the offline game controller and in many other scripts. Examples are the simulated-online bot's difficulty and the offline-map mission key prefix. They should come from one shared place, so that designers can tune them without hunting through code and the values cannot drift apart.

Right now OfflineGameController spawns the single weaker bot for a simulated online match with a hard-coded difficulty of 0.4f. It also builds the mission id in MissionShow from the literal "mission_offline_map_" plus the current map id. The same pattern repeats elsewhere: NetworkGameController, reward amounts in the pilot and plane-part scripts, player counts, sorting layer names. The Missions code even carries a comment admitting a literal 3 only happens to match Constants.CURRENT_MISSIONS_COUNT.

Since a Constants class already exists, I'll add named entries to it and reference them here instead of writing a new config asset. The values must stay identical. The bot difficulty has to stay 0.4, and the mission prefix must produce exactly the same key, or completed missions saved under the old ids would stop matching. A test should check that the generated offline mission id and the bot's difficulty are unchanged for a given map.